Pressing into a machine whose parts match no recipe should do nothing, but some part layouts break instead. Examples are a lone control part with no dummy anywhere, two scraps with neither on the side opposite the player, and two chips or two control parts that leave no empty side. Mixed parts such as a battery beside a box should also do nothing. These cases should leave the board unchanged, report no errors, and still flash the machine. Separately, a box pushed off a button into a field's cell should stay there, and the field should switch on once its cell is free.

In Board's machine handling, several branches assume a layout that the player can easily break. With a single control part, the search for a dummy leaves met at positiveInfinity when nothing qualifies. The code still calls Get(met) and Set(met, …) on that point, so it writes to a cell outside the board. With two scraps, First looks for the one at pos - PlayerPos and throws if neither scrap is there. The double-chip branch calls First on the empty sides and the double-control branch indexes nulls[0]. Both fail when the two parts, the player and a fourth tile fill every side.

I guard each case and leave the recipes alone. For the control part I check Inside(met) before waking anything. For scraps I add the side condition to the branch test with Any, so a non-matching pair falls through to the following branches. For chips and controls I switch to FirstOrDefault. The zero key then makes the chip path read the machine's own cell, so nothing moves, and it matches no belt in the control path. That is cheaper than adding early returns, and the flash logic after these branches probably still runs. The field-and-button behaviour probably needs its own fix elsewhere in Board, which I still have to trace.

For tests, I extend MachinesFollowTheirRecipes with layouts whose grid stays identical after "d": "x/RMc", "xp/RM#/.p", "xc/RM#/.c" and "xc/RMB/.b". I also add "xs/RM/.s" to the flash cases and expect black. The failures may only be reported to standard error and not thrown, probably by the harness, so I redirect Console.Error and assert it stays empty. In the field test, "#RBoF.#/x" after "dd" then "da" should show the box resting in the field's cell, then the field turning on behind it.